When a computer reports its model as a short code followed by a fuller code that begins with it, such as ASUS's "K57 K57CA", the scanned motherboard model still shows both words. It should show only the fuller code ("K57CA"), so the model reads cleanly.

The model cleanup first removes repeated words. It then tries to drop any word that is a prefix of a longer one, as its comment describes ("K57" + "K57CA" -> "K57CA"). The length test in that filter is inverted, though. `w.Length < 5 ||` keeps every word under 5 characters unconditionally, so "K57" always survives. The prefix check only applies to words of 5 or more characters, and those are the ones that should be kept. The fix is to flip the test to `w.Length >= 5`. Long words are then always kept, and a short word is dropped only when another, longer word starts with it, ignoring case.

Keeping the length guard, rather than removing it, means long tokens are never discarded. Short tokens that are not prefixes stay too, such as "HP" and "G5" in "HP ProBook 440 G5". The existing ProBook test should keep passing.

I'm adding a test with Manufacturer "ASUSTeK COMPUTER INC." and Model "K57 K57CA". It asserts that the equipment model reads exactly "K57CA".